The duel switch in the system settings screen does not update when the server sends new character flags while the screen is open, so it can show a stale state. The switches should follow the server's latest flags live. A test should lock this in.

The config handler in SystemSettingPanel returns early when the uid is not m_Uid. Otherwise it loops over switchBtns to set each switch from playerfs. Probably nothing refreshes playerfs after the panel opens, so a config push for the same uid redraws the switches from the old flags. The fix is to re-read playerfs from PlayerDataHolder.GetPlayerFromUid(uid).etcFlag in that handler, right after the uid check and before the loop. I don't want to cache the flags at open time. The player holder should already be updated by the config message, though I still need to check that it updates before this handler runs. If it doesn't, the test will catch it.

The test opens the panel for "r1" and waits for IsReady. It then pushes LSSPROTO_CONFIG_FUNC with the duel flag set and expects m_Com_Duel.Value to become 1. Separately, Update should only capture hotkeys while the selected hotkey field is focused.